The private helper that takes a pickup from its type's pool has an unclear name, `gwn`, so its callers and the comments that refer to it are hard to follow. Give it a name that says what it does, so the spawning loop and its behaviour read clearly.

The method takes a PickupObj.PickupType, looks up a PickupTemplate in mTemplates, and per its summary returns a pickup from that type's pool, or null when the type has no pool or the pool is used up. Its name, gwn, conveys none of this. The loop that calls it count times also names it in a comment explaining that a null result skips the slot while the pause still runs, so fewer than count pickups can appear. SpawnPickup describes the role and matches the summary, so I rename the method and update that comment in the same step.

This is a rename only. The body, the null return and the loop's skip-but-still-pause behaviour stay as they are. The method is private, so outside callers should not break, but I still need to search the rest of the project for other references to gwn, including reflection or string lookups, before settling it. Existing tests of pickup spawning should pass unchanged, since no behaviour moves.